The computer story in act one is a single placeholder line with one "Read to the end" option, so it exercises almost nothing. It should become a short branching story: office, drive, hike, cave, and the way out. Each section should fade its ambient sound in and out, and each line should voice its speaker. The act-one test should play through the whole story and check that the sounds really change.

Today the act-one test waits for the fader to reach about 0.2 opacity and clicks "Read to the end". It then clicks the default end button, waits 3 seconds for the room to lighten, and waits 11 more before checking that the demo has not yet quit. Two seconds after that it checks that the quit was requested. Once the conversation has several scenes, that single click no longer reaches the end. The test must click each choice in turn: "Leave work early.", "Stop at the trailhead.", "Go into the cave.", "Go back out." Because the lines are typed out, I wait for each option to become visible, with a 15-second limit, instead of using fixed waits.

The point worth pinning is the cross-fade inside the cave. Five seconds after entering, I collect the scene's AudioSources by clip name. I assert that caveSound sits at 0.2 and hikingSound at 0, which catches a start or end event that misfires. After the last choice I wait for the end button the same way. I move the lighten check to 5 seconds and the remaining wait to 9, so the total time before the not-yet-quit check stays at 14 seconds. That keeps the end-demo timing pinned exactly as before.